The test scene builder never sets up screen transitions, so the tests run without them. Each test either switches the screen manager's transitions off or leans on a transition left over from the loader scene. Screen changes in tests therefore take a shortcut the real game never takes, and nothing checks that a change through the default transition finishes and leaves the screen shown. The scenes should build the same transition setup the game has. "Start ended" should also mean that the first screen's transition is over, not only that the screen is open.

Right now the managers setup in this class builds the store, the notifications manager and Game, but no transition manager. StartEnded returns true once Screens exists, the Boot scene is unloaded and CurrentScreenID is set. The screen manager probably falls back on whatever transition the loader scene provided, and the test scenes set UseTransitionManager to false so that screen changes happen at once. One league test only asserts that a TransitionManager exists at all. As a result the tests never exercise the path the real game uses.

I'll add a public helper that creates a TransitionManager child with a SlideTransition under it as its DefaultTransition. The slide's AnimationCurveY runs from 0 to 1 through two keyframes with zero tangents, so it eases in and out rather than moving evenly. MakeManagers calls this helper just before MakeGame, so the manager probably exists by the time the screen manager wakes and takes it. I make it public because the narrower test scenes (the chest shop, the match level, the album) build only parts of the managers. They call it themselves in place of turning transitions off. That is better than keeping the flag: the flag hides exactly the behaviour we want covered. StartEnded also has to wait until TransitionManager.Active is false. Otherwise a test could act while the first screen is still sliding in.

Waits that check only CurrentScreenID now need to check !TransitionManager.Active as well. The tutorial's main-screen wait needs more frames. The league test should count OnTransitionComplete on the default transition. It should then go from the after-level window to the main screen, and pin down that exactly one transition completes and no exceptions are logged.